When the rectangular floor tool is chosen, the placed-count is picked with an `IIf` call. This file and the related maincad drawing code should use plain If/Else for these two-way choices, so the code is easier to read and to keep up, and so each branch is evaluated only when it is taken.

In the case for the rectangular floor radio button (case 3), WorkLineCount is set through IIf. When WorkSentakuSyile is 13 it takes Yuka2Count, which I take to be the second horizontal diaphragm. Otherwise it takes YukaCount. IIf evaluates both arguments and returns an Object, which then has to be converted back into the integer count. That is loose typing that If/Else does not need. The same IIf pattern appears across the maincad partial class, and I am replacing it everywhere, so this spot should match.

Writing it as If/Else keeps the behaviour the same: 13 selects Yuka2Count, and every other value selects YukaCount. The values are simple variable reads, so evaluating both has no side effects. This is a readability and typing change, not a fix in logic. A test should confirm that choosing the rectangular floor tool with WorkSentakuSyile equal to 13 gives Yuka2Count, and that any other value gives YukaCount.